The UI tests that handle dialogs depend on each other. DialogsTests reaches into TablesSectionTests for `Desktop` and its dialog helpers, and CalculationsSectionTests keeps its own near-identical copies. The helpers for finding and dismissing dialogs, and for getting the main window, should be shared once so no test class relies on another's internals.

Today TablesSectionTests exposes an internal static `Desktop` property that casts the application lifetime to IClassicDesktopStyleApplicationLifetime. It also exposes `DialogAsync` and `CloseAsync`. DialogsTests pulls all of these in with a `using static` of TablesSectionTests. CalculationsSectionTests has its own private `Desktop`, `DialogAsync`, `Click` and `CloseAsync`. Its `DialogAsync` only looks at the main window's direct OwnedWindows, so it misses a dialog opened from another dialog. The tables version recurses through owned windows and does find those.

I'll move the recursive dialog lookup, `Click` and `CloseAsync` into EditorFixture as public statics. The test files already import that class statically. Both `Click` and `CloseAsync` take a nullable button name, where null means the default button. For the main window I'll call `Application.Current.GetMainWindow()` from Welletec.Avalonia.Extensions instead of keeping a `Desktop` property in every class. Then DialogsTests drops its static import of TablesSectionTests and imports the extensions namespace. `TitleBarButton` now finds the Maintenance button through the main window returned by `GetMainWindow()`. CalculationsSectionTests still needs a look wherever `AnswerAsync` was called. The existing dialog tests should keep passing, including a nested dialog reached through the shared `DialogAsync`.